Views that list devices or channels without a data template show only the class name for each entry, which tells the user nothing. Each device entry should show its location, its serial number and a line for each of its channels. Each channel entry should show its name, type and last reading.

When TV2ChannelListByTV2Model is bound to a list with no item template, WPF falls back on ToString. That is still the default from object, so the user sees the type name instead of device data. The model already has Device and ChannelList, so I can build the text from them. I override ToString to give Device.Location, then " : ", then Device.SerialNumber. After that comes each channel on a new line, indented with four spaces. I join these with string.Concat over Select, which needs System.Linq and System, the latter for Environment.NewLine.

The channel text depends on the channel item having a useful ToString, so the channel view item also gets an override that returns the sensor name, the channel type and the last reading. If the list is empty, the result is just the header line. I have not checked whether Device can be null, and a null Device would throw, so that needs a look. A test should check the header format, one indented line per channel, and the header-only case for an empty list.